The event-recording test component and the helper that steps the engine a number of frames exist only privately inside HelperTests. The new scene tests for samples and the hall need the same helpers, so they should be shared across test classes and not copied into each one.

Right now HelperTests declares a private nested `listener` MonoBehaviour that implements IEventHandler. It appends `eventName + ":" + objects?[0]` to its `got` list. The class also has a private static `Frames(int n)` that calls `EngineHost.Frame()` n times. The upcoming SampleTests and HallTests need the same things: the scan sweep test advances frame by frame, the waterfall test steps one frame, and the hall label test checks that a `setImageViewLable` event is received. Copying these helpers would let the copies drift apart. The static Play class already holds shared test helpers such as Load and Copy, so it is the natural place for them.

I'll move both into Play as public members, `Play.listener` and `Play.Frames`, with the behaviour unchanged, and add the System.Collections.Generic using for List. HelperTests then deletes its private copies and calls `Play.Frames` and `AddComponent<Play.listener>()`. The existing timer and event tests should pass as before, which confirms the move kept behaviour identical.